Text fields in unit messages are always encoded at their maximum size and padded with zero bytes, so a variable-length value such as a download path is sent with trailing padding. A text value should take its own length, up to the maximum, while fixed-width slots like host and user keep their 20 characters.

Right now MessageFieldString treats shMaxSize as the field's Size. ToBuffer zero-pads a shorter value out to that size, so every string field takes its full slot on the wire. That suits fixed slots but not a trailing variable-length value such as the InitDownload path. I want setting the text to size the field to the value, capped at the stored maximum. Two kinds of field keep a fixed size: a field built from an IFieldInfo, whose layouts read it at that size, and a field read from a buffer.

Fields that must stay full width have to be padded by their message. InitDownload probably pads host and user to 20 characters itself, and the v6 AppVersion constructor needs the same padding because the data length counts the full field. Deserializing from XML into an empty message must also resize the GPS sentence field, which is worth a round-trip test. For InitDownload, the test should check the exact bytes: a 4-byte unit id, the space-padded host, a 2-byte port, the space-padded user, then the path with no padding after it.